When the per-employee SQL write fails, the error is silently swallowed and the sync still marks the record as Succes. Failed writes should surface as errors on the C# side so that records are not wrongly reported as synced.

Right now each employee is written inside BEGIN TRANSACTION and BEGIN TRY, and the CATCH block only does ROLLBACK TRANSACTION. The batch therefore finishes without an error, and the C# caller can't tell a rolled-back write from a committed one. The comment above sqlEmployee even says so: the record is still marked Succes. I want to keep the rollback but re-raise the failure so the executing call throws.

I capture ERROR_MESSAGE() into an NVARCHAR(4000) variable before the rollback, then call RAISERROR with severity 16, which is high enough for the client to see it as an exception. I'm using RAISERROR instead of THROW, which probably depends on the server version. The trade-off is that the original error number is lost and only the message text survives. The comment needs updating to match. I still need to check that the C# code that runs this catches the exception and marks the record as failed rather than crashing the whole sync. A test should force a failing insert and confirm that nothing is committed and that the record is not reported as Succes.